Every game test launches the game with no say over whether it appears to have a network connection. Tests of behaviour that depends on being online or offline, such as the social screens, store or restore, cannot set that state. Launching should let a test pick online or offline, with online as the default.

Right now Launch in GameTest sets up the IAPManager controller through reflection, creates a new Driver from the optional data directory and segment file, and then waits three seconds so the game can reach its first open shop. Nothing in that sequence sets network reachability. The driver's connectivity state is therefore whatever it happens to default to, and no test can choose it.

My plan is to give Launch an optional online argument that defaults to true, so the existing calls such as Launch() and Launch(segmentFile: file) keep working unchanged. I pass the value to Game.Net immediately after the Driver is constructed and before Game.Wait(3f). Ordering matters here: the first frames, the startup checks and the first shop then run with the connection state already in place, and a test never has to toggle it partway through. The Driver needs a Net method for this if it does not already have one, and I still need to check how it feeds the reachability the game reads. A test should launch with online set to false and confirm that offline behaviour appears right from startup.